The Sâm table has no real gameplay yet: it can't handle the server's turn messages. Among them is the special turn, where one player pays another, and TLMN already shows it as balance updates, result pop-ups and a money effect. Sâm needs the same handling, without a second copy of that logic.

Today the SPECIAL_TURN branch of TlmnBoardController.onTurn does everything inline after stopping the turn timer. It reads the two player ids from keys 2 and 3, the balances from 4 and 5, and the results from 6 and 7. It then sets both balances, starts setResultSpecialTurn on each player, and plays player2's MoneyEffect.onPay toward player1's position, since the second player pays the first. Sâm's special turn probably carries the same payload, and SamBoardController is becoming a direct BaseBoardController subclass with its own onTurn. Copying the block would let the two games drift apart.

So I'll move the block into a protected onSpecialTurn on BaseBoardController. Each game keeps its own status check and its own timer stop, because TurnPlayer is a different type per game, and then calls the helper. TLMN behaviour should stay identical. The helper casts keys 2 to 7 directly and uses getPlayerById without a null check, as the inline code did. A test should feed a message with keys 2 to 7 and assert that both balances are set and that the pay effect runs from player2 toward player1.